The social tests only cover part of the league and gifts flow. Nothing checks that a league reward waiting in the player's login reply is shown and claimed. Nothing checks that the league panel's info button opens the list of leagues. Nothing checks that a guest's gifts page, which asks to connect Facebook, also offers no gold request to friends. A regression in any of these would go unnoticed. The tests should pin down four things. A stored reward shows as 30 beer. Closing it leaves the account's reward cleared. The leagues list opens and closes. The guest sees no request button.

Today `LeaguePanelListsTheLeaguesPlayers` enters the village and registers a second player, Ragnar. It then waits for the screen to clear, taps `HallOfFameButton` and checks that the league panel lists two ranked rows, including Ragnar. Then it moves to the general tab. It never puts a league reward on the account, so the reward popup is never exercised. It also stops at the league panel without touching its info button. `GiftsPageAsksToConnectFacebook` checks that a guest sees the connect button, that the messages page is hidden and that there are no gifts. It says nothing about the gold request.

The reward comes to the client in the player's reply when the game starts. So the simplest way to drive it is from the server side. I take the player returned by `EnterVillage`, fetch its account record from `server.Store`, set `leagueReward` to "6_0" and save it. Then I call `GameManager.RestartGame()` and wait with `WaitForRestartIntoVillage()`. I could try to reach into the client and open the popup directly, but that would skip the part worth testing: the reply carrying the reward and the client reacting to it. After the restart I find the `LeagueRewardPopupPanel` and wait for it to be visible. I assert that its reward text starts with "30 ". I don't try to read more into the stored value than the amount the panel displays. The claim should happen through cls, so I poll the stored account until `leagueReward` reads "0". Then I tap "League Reward Panel/CloseButton". The existing wait for an empty screen follows, and that also covers any popup left open by the restart.

For the league panel, once the two players are confirmed I tap `InfoButton` and assert that `LeaguesListPopupBehaviour` is visible. Then I close it through "Leagues List Panel/CloseButton" so the general-tab steps start from the same state as before. For the gifts page I assert that `gifts.SendGoldRequest` is not active in the hierarchy. I use activeInHierarchy rather than activeSelf on purpose. The button's own flag may well stay on, and what hides it is the request page it sits on. Checking activeSelf would either fail falsely or test the wrong thing.

None of this works unless the test scene actually contains these objects, so the scene construction has to grow too. It needs to make "Leagues List Panel", "League Reward Panel" and "League Change Panel", plus a "FriendSelectorPopup". The leagues list's `leagueDetailsPrefab` should sit under an inactive "Templates" holder so the card never shows on its own. The same goes for the friend selector's item template. The change panel's logo shine needs a `FadingSprite`. `SendGoldRequest` and `SendBeetRequest` must be parented under `RequestPage`. Otherwise the new gifts assertion would see the button floating free and active.

The tests should pin down the displayed amount, the server-side claim and the visibility of the leagues list. They should also check that the guest's gold request is hidden through its page. I should also update both summaries to describe the new steps.